In the storage details for a VMFS datastore, the capacity legend shows each size with its unit twice, for example "500.00 GB GB". The size strings already carry their unit, and the control still appends its Units value to them. Each used, free and total figure should show its unit exactly once, whether or not Units is set, so the legend reads correctly.

DiskCapacity's paint code walks the legend lines and, for every line that is not empty, appends " " plus Units when Units is set before drawing. The details fill MaxCapacityString, UsedCapacityString and FreeCapacityString from what Format.Storage produces, and those strings already end in a unit. They also set Units to "GB", so the unit comes out twice. I could stop setting Units at the caller instead, but then the control would still double the unit for anyone who hands it formatted text. The texts are where the unit belongs, so I'll make the paint code draw each line as given and add a comment saying the unit comes with the text. Units may still matter for scaling or other drawing, and I haven't checked what else reads it, so that needs a look.

For the test I want a check that doesn't depend on exact strings or fonts. I'll build the control at 150 by 80 with 500/200 capacities and "500.00 GB"-style strings. I'll paint it into a bitmap by invoking OnPaint through reflection, since it is protected, and compare the pixels with Units null against Units "GB". They must match, which pins down that setting Units to "GB" doesn't change the drawn legend text for these values.